The resource picker can report the wrong resource. Its current-resource property returns the first filled internal cache in a fixed order, and nothing clears the others. A worker picked earlier can therefore hide a tool set later. Switching between labour pool and machine pool keeps the old pool object when the numbers match. A failed worker lookup leaves the previous worker in place and the error is swallowed. After any failure, the old description stays on screen. The picker should always report exactly what was last set, or nothing at all after a failure.

The control keeps one cached object per resource kind: aktArbeitskraft, aktArbeitskraftgruppe, aktWerkzeug, aktMaschine, plus a shared aktPool for both pool kinds. The getter of the current-resource property walks these caches in a fixed order and returns the first one that is non-null. The comment on it already admits that an older worker can hide a newly set tool. Neither setter ever clears the caches of the other kinds. In the number setter, a worker stays cached after the type changes to tool, and the getter keeps returning that worker. The object setter has the same flaw: assigning a Werkzeug leaves any earlier Arbeitskraft in place, and that earlier worker wins.

The fix is to make the caches mutually exclusive. When an object is assigned, I clear every cache before storing the new one. When a number is set, I clear only the caches that do not belong to the current typ. The cache of the current kind has to survive, because the number setter reuses it when aktPool.Nummer (or its equivalent) matches the value, and I do not want to reload it every time. Moving the ordering in the getter would not help, since whichever order I pick, some stale kind would still win. Clearing at write time is the only place that knows what is current. The two pool types share aktPool, so the selective clear keeps the pool when typ is either pool kind.

That shared field causes a second bug. The pool branches reuse aktPool whenever its number matches. If I switch typ from Arbeitskraftpool to Maschinenpool with the same number, the old Lohnpool object survives and is returned as a machine pool. Each branch now also has to check the runtime type of the cached pool, Lohnpool or Maschinenpool, before it reuses it.

Failure paths are the third problem. In the worker branch, when all three lookups fail, the catch sets zusatzgeprueft to false, maybe shows a notification, and then swallows the exception. The old worker stays cached and the caller never learns the value was bad. I rethrow there so the error reaches the setter's outer catch. That outer catch currently writes the raw value into tbNummer, raises OnAuswahlGeändert and rethrows, but it leaves every cache and tbBezeichnung untouched. I make it clear all caches and blank the description as well. After a failed set, the resource is then null and the text boxes show only the rejected number.

Because the worker failure now propagates, the validating handler's catch path matters more. The notification suppression flag, RessourcenNumme_EnableNotification, is probably switched off before the handler assigns the number. If an exception escapes, nothing turns the flag back on, and later notifications would stay silent. I add a finally there that sets the flag back to true. I still need to check where the flag is lowered, to be sure true is the right value to restore in every case.

Tests should pin down several things. Setting a worker object and then a tool object returns the tool. Setting a number as a worker and then switching typ to tool and setting a number returns the tool. Switching between the two pool types with the same number returns an instance of the matching pool class. An invalid worker number throws, leaves the current resource null and empties the description. After a failed validation, the notification flag is enabled again.